In the arsenal reward screen, two things go wrong. First, picking one empty inventory place marks every empty place as picked, so the player cannot tell where the weapon will go. Second, the offer panel shows a weapon's max ammo from its bare sheet, not the ammo the chosen recipient would really carry. A character whose kit raises ammo, such as Marco's Ammo Pack, sees the wrong figure. Only the picked place should be marked, and the offer should show max ammo for the character it goes to.

The slot entry sets `_isSelected` when a selection exists and the weapon's slotId equals the selected entry's slotId. Inventory places have no slot id, so two empty places compare null to null, and every empty place lights up when one is picked. I could give inventory places synthetic ids, but it is simpler to add that the selected entry must be this entry (`selected == _slotEntry`). That keeps the slot-id match and drops the false matches. A test should pick an empty inventory place, here index 1, and assert that "(picked)" appears exactly once. The existing test that takes a weapon and checks the saved inventory ammo should still pass after the validate and refuse steps.

For the offer panel, the shown offer wires a `WeaponSheetDataView` with `Content.MaxAmmo` into a full weapon view. Any ammo figure in that view is the sheet's value, with no owner abilities counted. Under the sheet, I will keep only the weapon's name through a `WeaponDataNameView`. Max ammo moves beneath the "goes to:" owner view as a `WeaponDataCharacteristicValueView` on `Content.MaxAmmo`, which probably counts the recipient's abilities. It then follows whoever the reward goes to, whether that is the hovered offer's default recipient or the party member picked. The host's summary comment needs to say this too.

The test should start a game whose party includes Marco with his Ammo Pack. I am adding a "press Next" step right after "press NewGame" so the party holds Marco's kit. Hovering offer 1 should show its name, "goes to: Marco" and MaxAmmo at `max * 3 / 2`, since the pack gives +50%. Picking Party 1 should show Eri with the plain max. Checking the whole block in one string pins the new order: name, recipient, then that recipient's max ammo.